The constant passed into the XL2 / XL3 / DXL TCP downloaders is named and documented as a retry limit, but the value of 2000 it supplies is actually the TCP port they connect to. Anyone reading or tuning it would assume they are changing a retry timeout and could break connectivity. The name and its comment should say plainly that it is the downloaders' TCP port.

Right now RETRY_MAX_TIMEOUT is 2000, and its doc comment says it is handed to the XL2 / XL3 / DXL TCP downloaders as their retry limit. It is passed as the second argument to Downloader.XL23D.TcpDownloader in both the NETWORK_IP branch, which parses an IPAddress, and the NETWORK_HOSTNAME branch, which passes connection.Interface as is. That argument is the port the downloader connects to, so the name and comment are wrong, and someone who changes the value thinking they are adjusting retries would actually change the port. I will check the TcpDownloader constructor again before renaming to be sure the second parameter is the port.

The value and behavior stay the same. I only rename the constant to XL23D_TCP_PORT and rewrite its summary so it says what it really is. I could instead use the existing name with a named argument at each call site, but then the misleading comment would stay, and the rename fixes both call sites at once. The constant is private, so nothing outside this class can reference it. I will still search the file for other uses of RETRY_MAX_TIMEOUT so the build does not break. Since nothing behaves differently, a test only needs to confirm that both interface modes still build a downloader aimed at port 2000.